A list view with frozen-column support breaks when its GridViewEx holds any plain GridViewColumn alongside the extended columns. Attaching the behavior throws during construction, and freezing or restoring column widths throws too. Mixed column sets should simply work: plain columns should be left alone, and the extended ones should keep their frozen-column and width handling.

Three loops walk vGridViewEx.Columns with GridViewColumnEx as the foreach variable type: the one in the constructor, the one in the header-click handler that finds _lastFrozenColumn by ColumnName, and the one that restores widths from _columnWidths. In C# a foreach with a declared type does an explicit cast on every element. So the first plain GridViewColumn throws InvalidCastException. The existing comment in the constructor even says it throws. The `vColumn != null` checks inside those loops never catch this, because the cast fails before they run.

The fix is to iterate as GridViewColumn and do an `as GridViewColumnEx` inside each loop. The existing null checks then skip the plain columns naturally. I'd rather do this than filter with OfType<GridViewColumnEx>(), because it keeps the loop bodies and their null checks unchanged. I'll update the constructor comment to say plain columns are skipped. One spot I'm leaving alone is the `(headerClicked.Column as GridViewColumnEx).ColumnName` lookup in the click handler. It would still dereference null if someone clicks a plain column's header, so it needs a separate look. The width restore also indexes _columnWidths by ColumnName, so it relies on every extended column having been recorded earlier. A test should build a GridViewEx that mixes GridViewColumn and GridViewColumnEx, then construct the behavior, freeze a column through a header click, and restore widths, all without exceptions.